The DropTileTests fixture has two tests that start from the same situation: a room with one sofa ("sofa-1", product 10101, at 2000_600), picked in the 2D plan by a click on it, and checked by asserting that its handle shows. Each test spells out that setup in full, so the two copies can drift apart and the tests read longer than they need to. I want the shared "sofa picked" starting point written once in the fixture and used by both tests. Neither test's behaviour or checks should change.

Today both tests call FurnishSteps.OpenRoom with a plan holding the single sofa product "sofa-1" (10101, 121, size "2400_950_850", coordinate "2000_600"). They then click an open spot on its game object, run 20 frames, and assert that DrawRoomScript.drawRoomScript.Arrow2D is active, failing with "the sofa is not picked". After that, one test opens the "Furniture"/"Living room" category and drops rug 10104. The other presses on the 10104 tile and checks that nothing is placed and the sofa's coordinate stays "2000_600". The four setup lines are the same in both. Even the trailing comment is the same, in both tests.

I'll move those lines into a private static helper in the test class that takes the ProgramHarness. The pick assertion stays inside it, so a failed pick still stops the test at the same spot with the same message. The other fixtures are doing the same kind of cleanup: the drawn-room-in-3D setup moves into House3DSteps and is reused by FinishTests and LightTests. That setup is shared across fixtures. This one is only used here, so a local static method fits better than adding it to FurnishSteps or another shared steps class. The dropped inline comment about the handle can go into the helper's summary.

Nothing outside this class needs to change. The second test's later assertion on "2000_600" still relies on the helper placing the sofa at that coordinate, so the two must stay in agreement. The helper's summary should say the coordinate. No new tests are needed. Both existing tests should behave exactly as before, and running them is the check that the refactor kept the frame count and the pick assertion intact.